The message-box helper breaks the build for its callers. Some callers pass a count limit held as a long, which the count box does not accept as its maximum. Others want a plain warning box without choosing a text pivot, but the pivot is mandatory. The file also still refers to a UI namespace the project no longer needs here. I want these calls to compile as written, with a centred warning box when no pivot is given, and the dialogs behaving as they do now.

GMessage is a thin wrapper over MsgBoxSys.Inst.ShowMessageBox. The count-box overload takes maxCount as a uint and passes it straight through. ShowWarningBox requires an explicit UIWidget.Pivot. Several callers are being brought back to compiling at the same time. Some of them probably compute the upper count bound as a long, such as an item or currency total, and some call ShowWarningBox with only title, message and action. The file also has a using for FireGame.UI. As in the neighbouring files, it should probably go, because the types used here resolve without it.

I'm widening only the wrapper's parameter to long and casting to uint at the MsgBoxSys call. I'm not touching MsgBoxSys's own signature, which would ripple into every other user of the dialog system. Giving pivot a default of UIWidget.Pivot.Center matches what the other overloads already hard-code, so a warning box opened without a pivot looks like the rest. Existing callers that pass a pivot are unaffected. The overloads stay distinct because the second parameter is Action<uint> in one and string in the others, so the long parameter adds no ambiguity.

The edge case is the narrowing cast. A long above uint.MaxValue, or a negative one, wraps silently into a wrong maximum. That still needs a look: either the callers keep the value in range, or the wrapper clamps it between minCount and uint.MaxValue. A test should check three things. A long maxCount within range reaches MsgBoxSys unchanged. ShowWarningBox without a pivot yields Center. Behaviour at the uint boundary is explicit rather than accidental.